The enum that picks which part of a complex value to show (magnitude, real, imaginary and a few other modes) has a short name, VF, that says nothing about what it means. Chart drawing, legends, area maps, value extraction and the AC-potential panel all take it as a parameter. Readers have to check its members to learn what a "VF" argument is. It should have a self-describing name everywhere it appears, and every caller must behave exactly as it does today.

Today LCResultsTSV takes a VF oPart. It switches on the integer value of oPart to pick Magnitude, Real or Imaginary from LcResTSV.FieldArray. A second switch skips the limit curves for Real and Imaginary. The same enum is used in several other places: the chart method O and DrawVoltageLegend (which also test the mi, MI and NN modes), ToNumParts, XN, the area-map scalar helper and the range loop in the AC-potential panel. The panel's property is already named ComplexPart, so the type name VF is the only unclear piece. I will rename the type to ComplexPart so the name matches what its users already call it.

I am renaming the type and keeping every member name and value. The other options would be a parallel enum with conversions, or a type alias in each file. Both leave two names for one concept and add mapping code that could drift apart. Keeping the values matters because some code depends on the numbers: LCResultsTSV switches on (int)oPart, and the voltage legend call passes (ComplexPart)(-1) as a "none" value. No member may be renumbered or reordered. In the panel, the property and its type will share the name ComplexPart. C# resolves ComplexPart.Magnitude there as a member of the type, provided the property's type is this enum. I still need to confirm that.

Every reference has to change together: parameter types, case labels, fully qualified A.VF uses, casts, and any other files that name VF. The build will find the rest. Tests should pin down the unchanged behaviour. XN returns Abs, Real and Imaginary for the three parts and zero for an unknown part. ToNumParts keeps its mapping, including the No default. Limit curves are still skipped only for Real and Imaginary, and limit lines are still skipped for mi and MI.